The Unity client scripts are cluttered with redundant casts and object-reference comparisons. Examples are casting `powerup` to `Powerup` before reading `Collected`, and comparing `verifiedFrame` through `(object)`. These make the visual-sync code harder to read and review. The code should read naturally with no change in behaviour.

In `PowerupController`, the update bails out when the verified frame is null. It does this by casting `verifiedFrame` to `object` before comparing. It then reads `Collected` through a `(Powerup)` cast on a value that is already typed `Powerup`. The cast adds nothing. The `(object)` comparison does differ from a plain `== null` if `Frame` overloads equality, so I should check that type before dropping it. Assuming it has no such overload, a plain null check is equivalent.

The same cleanup runs through the sibling scripts. These include `(FallGirl)` casts, `(TMP_Text)` on a `TextMeshProUGUI`, int-to-float casts that implicit conversion handles, and the `PlayerRef`/`int` and bool casts in `GameManager`, `GameTargetManager` and `PlayerVisualController`. Those last ones rely on implicit conversions, and it still needs confirming that they exist. The main check is that everything compiles. A test should also confirm that the visual root still toggles once per change of `Collected`, and that the frame is skipped when no verified frame exists.